The field-conversion helpers used for the COBOL-format transfer records are hard to read and partly mislead. The note on InitializeData says a non-nullable property such as an int would make SetValue(null) fail. Reflection does not behave that way. The helpers also carry redundant byte casts on the space filler, one-use temporaries, and unclear names such as AddString/AddLength and reno. I want this code tidied so it is accurate and easy to follow, with no change to the bytes it produces, because every field offset in the transfer format depends on that output.

The helpers convert between .NET values and fixed-width COBOL fields. When a value is null or empty, most writers return a run of spaces of the field width. Int32ToUZone, DecimalToUZone, the signed zone writer, Int32ToUComp, Int32ToComp and the NChar writer all call TransferDataUtil.FillByteArray((byte)0x20, length) for this. The reader overloads NCharToString(BinaryReader, int) and ZoneToInt32(BinaryReader, int) read into a local array and then pass it to the array overload. AppendSpace takes a char named AddString and a count named AddLength. The packed record-number writer stores its 7-digit pack in a variable called reno.

The most important fix is the comment on InitializeData. It says only string, bool or nullable properties can be set, and that a non-nullable value type would make SetValue(null) fail. PropertyInfo.SetValue with null on a value-type property assigns the type's default, so an int becomes 0. A reader who trusts the old note could wrongly think the method skips or throws on such properties, or could add guards that are not needed. I will rewrite the note to say that every public instance property is set and that value types get their default. I am only correcting the description here. I am not changing which properties the loop touches.

The (byte) cast on 0x20 is noise, because a constant int in range converts implicitly to byte. Another caller already passes FillByteArray(0, ...) with no cast, so dropping the cast makes the calls consistent. Before I rely on that, I need to check that FillByteArray has no overload taking an int first argument. If one exists, removing the cast would silently switch overloads. I could keep the casts and change only the names, but the inconsistency is what makes readers wonder whether the cast matters. Inlining the ReadBytes temporaries is safe. The reader still consumes exactly byteLength or zoneLength bytes before the array overload runs, so the stream position after the call does not change.

For the renames, AddString is misleading because the parameter is a char, so it becomes addChar, and the count becomes addLength in camelCase. Both are private parameters, so no caller changes. reno becomes packedNoRec, which says what it holds: noRec packed at 7 digits. The loop still writes the first figure bytes, each offset by 34. I keep the existing comments on null handling. They still describe the behaviour, including spaces instead of zeros and comp-width padding that keeps later offsets aligned.

The same cleanup reaches the callers. In the payload wrapper, the m/bw locals become stream/writer. The record buffer is sized from TransferData.AreaSize instead of a bare 256, which is probably the same value but now tracks the constant. The misspelled WhiteSendMasterSrBizAnalysis becomes WriteSendMasterSrBizAnalysis, so I have to update the method definition along with its call. Redundant decimal? casts are dropped. The header comment wrongly called the comma 18 bytes and is fixed to say 1 byte. None of this should alter output.

Tests should pin the bytes. A null int or decimal into the U-zone writers gives exactly zoneLength bytes of 0x20. A null into the comp writers gives GetLengthComp(figure, false) spaces. Null or empty into the NChar writer gives acharLength spaces. AppendSpace appends addLength copies of the given char. The packed record number emits figure bytes, each equal to the packed byte plus 34. Reading through the BinaryReader overloads advances the stream by exactly the requested length. A reflection check on InitializeData that an int property ends up as 0 would also back up the corrected comment.